In LevelLoader, the Level_4_25 boss-door sorting compares tile.valueLayer against the bare numbers 5, 6 and 7, and it does this in two separate places. Readers can't tell what these values mean, and the two switches can drift apart. Give the three boss-door layer codes meaningful names that both places share.

In two places the loader checks mainController.levelName for "Level_4_25". Each time it switches on tile.valueLayer and routes values 5, 6 and 7 into StoredBossDoors1, 2 and 3. Only a comment says these are layer codes. The raw integers are repeated in both switches, so changing one code means finding every copy. I'll swap the literals for the names tOption1, tOption2 and tOption3 in both switches, and keep the case-to-list mapping exactly as it is.

C# case labels need compile-time constants. So these names have to be const fields, or an enum cast consistently. They must hold 5, 6 and 7, which I still need to check or declare in the class. A readonly field or property won't compile as a case label. The names read as generic options rather than door groups, but they do tie both switches to one source. Behaviour must stay the same: a test should load Level_4_25 and check that tiles with layer values 5, 6 and 7 still land in StoredBossDoors1, 2 and 3.